The scripted first dungeon does not reliably hand the player what the tutorial expects. Its rare mystery box is left to chance, so some runs finish without it. When that happens, the bonus monster that the following inbox rail is meant to deliver never arrives, and the rest of the tutorial (inbox, gacha, team building) stalls or misleads. Separately, stepping onto the exit ends the run before the tutorial is told about that step. Every first run should deliver all of the dungeon's rare loot, and the tutorial should see the step onto the exit before the run ends.

Today `LootDropDiceRoll` rolls both boxes independently with `UnityEngine.Random.value` against the enemy's share (`PerEnemy`) of the maze's expected common and rare drops, scaled by `Difficulty.lootsMul`. That is fine in normal play. In the first dungeon, though, the tutorial assumes a rare box drops, because unboxing it is what probably puts the bonus monster into the inbox for the next rail. With pure dice, a run can end with no rare box. Also, the movement handler checks for the exit room, calls `ExitDungeon()` and returns before `TutorialManager.Instance.MazeStep`, so the tutorial never sees the final step.

For the rare box, I don't want to hard-code a drop on a given kill. Instead, while the state is `TutorialStep.FirstDungeon`, I keep a running sum of the per-enemy rare share times `lootsMul` in a new `_rareDropsDue` field. A box falls each time the sum passes one, and one is then taken off. That way the count of rare boxes matches the expected count exactly, spread over the run's fights. The threshold is 0.999 rather than 1, so that float rounding across several fractional shares can't leave a box just short of due. The common box keeps its dice roll. The sum must be reset to zero when a maze is expanded, so nothing carries over between runs. For the exit, I call `MazeStep` first and then `ExitDungeon()`. Nothing follows the exit in that method, so the early return isn't needed.

A test should play a fixed route through the first dungeon, including the exit. It should then assert that the tutorial reaches the inbox rail with exactly one gift, the configured `TutorialBonusLoot` monster, whatever the dice. It should then carry on through accept-all, gacha and team building.